The paging handlers in SchoolOnline_TitleQuestion store their computed page total in a variable named `von`. The name says nothing about what it holds. It should read clearly as the page count, to match the rest of the pages being tidied, so the next-page and go-to-page logic is easier to follow.

There are two handlers to touch. The next-page handler divides CountRecord by PageNumber, takes the ceiling into `von`, and advances PageNumber when `von > 10`. The go-to-page handler divides CountRecord by 10, takes the ceiling, and accepts txtPageNo when `von >= Convert.ToInt32(txtPageNo.Text)`. Only the name `von` is the problem, so I'll rename it to `pageCount` in both places. That matches what most of the other paging pages are getting. Each variable is local to its own block, so nothing else refers to it.

I'm leaving the behavior alone. The next-page formula divides by PageNumber and compares to 10, which looks odd next to the go-to handler's divide-by-10. Changing it is a separate decision, and it would make this more than a rename. Since the comparisons and operands stay identical, the only check needed is that the page compiles and paging behaves as before. No new test is warranted.